When a window without a grid is active, such as a chart window, choosing a sheet menu item fails. Undo, Sort By, the print items and Cut/Copy/Paste in the main window either raise a cast error or show an error message instead of quietly doing nothing. These items should simply have no effect when the focused control in the active child window is not a grid.

Every sheet handler gets its grid the same way: it takes ActiveMdiChild.ActiveControl, converts it to FlexCell.Grid with CType (or an implicit conversion in the Cut/Copy/Paste handlers), and then checks for Nothing. That check only catches a child with no focused control. If a chart window is active and holds a TextBox or some other control, the conversion throws an InvalidCastException. In Undo, that jumps to the fine label and shows a message. In the print handlers, the Try catches it. In SortByToolStripMenuItem_Click there is no handler in view, so the error probably goes uncaught. I want the same check in every handler, so I will use TryCast to get Nothing back for a control that is not a grid and let the existing Nothing checks skip the work. Wrapping each handler in its own error handling would be the other choice, but it still reports a failure where "no grid here" is a normal case.

TryCast only covers the wrong-type case. A missing ActiveMdiChild still throws when ActiveControl is read, so the Main checks and the existing Try blocks still matter. The comment in the Undo handler says CType throws and leaves Undo enabled, and it probably needs revisiting. The same swap goes into the other forms' sheet handlers. A test should open an MDI child holding only a focused TextBox, click Copy and another sheet item, and check that no exception is raised and the TextBox stays the active control.